Three bugs in this master-data form need fixing. Under menu 150001, "Import Properties" crashes with an invalid cast whenever it is started from anything other than a tab page, such as a context menu item. It should then use the currently selected master tab. When labels are gathered from a panel, each label placed directly inside it is returned twice. Each label should appear once. Address combo boxes fail when their auto-complete behaviour is configured. All three break everyday use of the form.

In RightClikImportPropertie, menu 150001 builds FrmImportMasterProperties by hard-casting sender to XtraTabPage to read its Name. The handler is a plain EventHandler, so it is probably also wired to menu items, and any sender that is not a tab page throws. I'll use `sender as XtraTabPage` and fall back to tcMaster.SelectedTabPage. The selected page is the natural context when the event comes from a popup over the tab control. A type check and early return would keep the crash out but silently do nothing, which is worse for the user. One edge case: if no tab is selected, SelectedTabPage could be null, and that still needs a look.

In the Panel branch of the label collector, a first loop adds every LabelControl among the panel's Controls. The foreach that follows goes over the same collection and adds them again. I'll guard the second loop with `!lst.Contains(...)` so each label goes in once. Deleting one of the loops would also work, but the guard is the smaller change and keeps whatever else the foreach may be for. I'll update the comment to match.

For the address controls, the code casts lstAddressC[i] to the WinForms ComboBox and sets AutoCompleteMode and AutoCompleteSource. The controls are probably DevExpress ComboBoxEdit, so that cast fails. I'll switch to Properties.AutoComplete on ComboBoxEdit. The type-name check that guards this branch still needs a look to confirm it really matches ComboBoxEdit. Tests should pin three things: the import dialog opens with a non-tab sender and gets the selected tab's name, a panel's labels come back with no duplicates, and setting up the address combo does not throw.